A test run of an import app should only check that each of the app's entry points compiles and can be found. It must not actually execute them. A missing entry point such as PreLoad should be reported as an error, and a test must leave no results behind and create no database tables.

The test suite already builds apps with helpers like NewApp, Node and Projects.WithDatabase, and it checks things like parameters and keywords. Nothing yet pins down what Test does with an ExecuteAppTask. The risk is that testing an import app actually runs its code. That would fill App.Results or create a table such as "imported" in the project database, which is a side effect nobody expects from a check. It also matters that every entry point gets checked and not only the main one. Source that lacks PreLoad should fail with an OAException whose message names PreLoad.

I am adding a regression test with two apps in one project. The first is a template app created via Activator with the "Template" name and Import category, and testing it should pass. The second is built from ImportSource, which presumably lacks PreLoad, and testing it should throw. After the failed test, the test asserts that Results is empty and that the "imported" table does not exist. That shows the failure came from the check and that nothing ran. The Test implementation itself still needs a look, to confirm it checks each entry point without invoking it.